Callers that need a simple market-data request (one security, one field and any "Field=Value" overrides) have to assemble the parsing themselves. Today there is no single way to turn a raw argument list into that request, and missing arguments are not handled uniformly. A shared entry point would keep this behaviour consistent across callers.

RequestParser already has what I need. It is built with flags that allow or forbid multiple securities and fields. Its Parse takes a security, a field, a key/value reader and an option recognizer, and afterwards it exposes Securities, AddFields and Overrides. What is missing is a static helper that goes from an IStringList to a finished Request. I'll wrap the args in StringListSafe with 2, so that a missing security or field reads as null instead of failing on index. The overrides come from the arguments after those two, via StringListSubset starting at 2, read through NamedParamsReader and trimmed by KeyValueReaderTrim. I'll construct the parser with both flags false, so only a single security and a single field are accepted.

This kind of request has no options, so I need a recognizer that rejects every key. A private nested NoOptions class that always returns false is enough. The interface member really is spelled Recongnize, so the class has to match that spelling. Taking parser.Securities[0] assumes Parse always yields one security, even when the argument is null. I should check that. Tests should pin down that a missing field comes through as null, that overrides are trimmed, and that they are copied into OverrideFieldValues in order. The call sites that will use this helper are in other files.